Several low-level helpers carry misleading parameter and field names. The two division helpers in NumberFormat call their remainder output "reminder". The trailing-zero stripper also calls its output "reminder", though what it returns is the value with its trailing zeros removed, not a remainder. NativePointer stores its pointer in a field called "cycles", and its conversion operators use "cycles" and "cyc" as parameter names, which say nothing about pointers. Please rename these so each name says what it holds. Behaviour must not change at all, since this is readability cleanup in hot, inlined code.

Today DivideWithRemainder64 and DivideWithRemainder32 compute the quotient and then derive the remainder by multiply-subtract into an out parameter named reminder, which is simply a misspelling. StripTrailingDecimalZeros returns a count of stripped zeros and hands back, through an out parameter also named reminder, the value after the zeros are divided away. That is not a remainder in any sense, so fixing the spelling alone would still leave a wrong name there. I'll call it stripped, which describes the reduced number. For the two division helpers, remainder is the accurate term.

NativePointer wraps a void* in a field named cycles. The constructors, the implicit conversions from uint and to nint, the explicit conversions from int and to void*, and the multiplication operator all touch that field. Parameters there are named cycles or cyc, so the whole struct reads as if it counts clock cycles. I'll rename the field to value, conversion inputs to value, and NativePointer-typed operands to pointer. Because the constructors take a parameter named value, the field assignment has to be qualified as this.value, or the parameter would shadow it and assign to itself. The multiplication operator already declares a local named value in its 64-bit branch. It reads i.value and j.value through the operand variables, so there is no clash there, but I should double-check that it still compiles cleanly.

I'm choosing to rename instead of just fixing spellings or adding comments. The names are the only documentation these small inlined functions have, and a misleading name on an out parameter is easy to misuse. Out-parameter names in C# are visible to callers using named arguments. NumberFormat's helpers are public static, so I should search the project for any call sites that pass reminder: by name. I don't expect any, but that is the one place this rename could break the build. NativePointer's field is private, so its rename stays inside the struct.

Nothing functional changes. The arithmetic, the comments about division by zero, the int-to-uint reinterpretation of negatives, and the 32-bit versus 64-bit wrapping branch all remain as they are. Existing tests should pass untouched. If any exist, they should keep pinning the remainder and quotient values, the stripped value and count for inputs like zero and numbers ending in zeros, and the wrap behaviour of NativePointer multiplication. A successful build is the main check.